Two problems in the player health bar. At higher levels, and with a high health stat below 5, the damage from a hit can drop to nothing or below zero, so hits stop hurting or even heal the player. Every hit should always cost at least a small amount of health. Also, once health reaches zero, the death handling that leaves the room starts again on every frame. It should start only once per death.

When health_stat is below 5, each hit takes 0.5f − (level / 50f) · (health_stat / 4) − health_stat / 30 off health. The level term keeps growing, and nothing bounds the result, so for a large enough level it reaches zero and then goes negative. A negative amount subtracted from health heals the player. The same formula is written out in both collision paths, so both need the fix. I'll wrap each one in Mathf.Max with a floor of 0.04f. That keeps the current scaling wherever it gives a sensible value and only steps in when it would fall below the floor. Reworking the formula itself would change damage at every level, which is more than I want here. The invincibility cooldown branches stay as they are.

For death, the Update check is health <= 0, and health stays there while the room is being left, so DisandLoad can start on several frames. I'll add a `leaving` flag to the class. It is set just before StartCoroutine, inside the photonView.IsMine branch, and the death check also requires !leaving. A coroutine-running check is not needed; a plain bool is enough. Tests should cover two things. First, a hit at a high level with health_stat near 5 still lowers health by exactly the floor. Second, several frames at zero health start DisandLoad only once.